The grid and helper code in the FIAWSACHKTO form still refers to the old telleRio names: the CYLARIA.ENTW.telleRio namespace, the telleRio-prefixed grid properties used for layout management, the telleRioLayoutLaden call and the telleRioStr helper. The shared library now exposes these under its new name, and other forms are being moved over at the same time. This form must build against the renamed library and keep working as before. Saving layouts per company, program and user, loading the stored layout, and the DATUM1/XSPERRE row handling must all behave exactly as they do today.

Today the form imports CYLARIA.ENTW.telleRio. When it sets up udgFISACH it fills in six grid properties: telleRioFirma, telleRioProgramm, telleRioBenutzer, telleRioLayoutName (set to "STANDARD"), telleRioConnectionString and telleRioLayoutVerwalten (set to True). After the defaults are applied it calls telleRioLayoutLaden if layout management is on. In InitializeRow it uses telleRioStr on DATUM1, and when the result is empty it switches XSPERRE to ColumnStyle.Edit. The library these names belong to is being renamed to iBS. The other forms moving in step now inherit CYLARIA.ENTW.iBS.iBSForm and use iBSLayoutVerwalten, iBSLayoutLaden and iBSStr. So the old names here probably stop resolving.

I will do a straight rename. The import becomes CYLARIA.ENTW.iBS, the grid properties become iBSFirma, iBSProgramm, iBSBenutzer, iBSLayoutName, iBSConnectionString and iBSLayoutVerwalten, the load call becomes iBSLayoutLaden, and the helper becomes iBSStr. The values stay the same: GLDLLVar.Firma, Me.Name, GLDLLVar.Benutzer, "STANDARD", GLDLLVar.cnnStrgDBIBS and True. The order also stays the same, so the stored layout is still loaded after the defaults and still overrides them. I won't add aliases or wrappers that keep the old names alive, because the other files are being renamed directly and one consistent naming is simpler. The telleRioWindowsControls2.GridHelper import has no iBS counterpart among the lines I'm working from, so I'm leaving it alone. It still needs a look to confirm it resolves. Any other telleRio references elsewhere in this file also need checking.

A test should confirm that the form compiles. It should also confirm that a saved STANDARD layout for the company, program and user is still loaded and overrides the defaults. Finally, it should confirm that a row with an empty DATUM1 still gets an editable XSPERRE, and that a row with a date does not.